The monthly engine performance view model builds several charts: fuel pump index, scavenge air pressure, engine RPM, SFOC and turbocharger RPM. Each chart's local collection is named `list`, which tells a reader nothing about what the collection holds. The same problem shows up in other view models, with names like `item2`, `value`, `obj` and `array`. I want these locals renamed to say what they hold, so the chart-building code is easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Each chart block in the engine monthly performance method follows the same steps. It filters `TrialGraphDetailsList` by a parameter id. If that gives any entries, it copies them into a new `List<TrialGraphDetailViewModel>` called `list`. When `EngineMonthlyDetails` has the matching values, it appends one monthly-performance point, or for turbochargers, one point per entry in `presInTcRPM`. It then passes the collection to `TrialGraphWrapper`. The logic is fine. The name is the problem. `list` only says the type, and in the longer turbocharger block it is hard to keep track of what is being built.

I'll call it `graphDetails`. It holds `TrialGraphDetailViewModel` items, which is what a reader needs to know, and it does not clash with anything in these blocks. The filtered sources are already named `fupParams`, `scavParams`, `rpmParams`, `sfocParams` and `trloParams`, so `graphDetails` reads clearly as the combined set handed to the wrapper. I thought about a name for each chart, such as `fuelPumpDetails`. But the five blocks are deliberately parallel, and one shared name keeps that parallel visible. Each declaration sits inside its own `if` block, so reusing the name is legal C#, just as reusing `list` was.

The other view models get the same treatment with names suited to each. The performance chart loop's `item2` becomes `graphDetail`. The word splitter's `array` becomes `wordParts`. The Excel export loops' `value` becomes `cellValue`. The work-order projection's `obj` becomes `workOrder`. The responsibility-service converter's `list` becomes `services`. Nothing else in those methods changes.

The risk with a rename is missing an occurrence, or catching a different identifier by accident. In the turbocharger block, every `list.Add` inside the `presInTcRPM` loop has to change, and so does the `TrialGraphWrapper(list, true, false)` call. If one is missed, it won't compile, which is a good failure mode. What I must not do is let the new name shadow something else. `graphDetails` is not the name of any property that these blocks use. In the Excel exports, `cellValue` has to replace every read of `value`, including the null check and the `BaseViewModel` type test. Otherwise the guard would test a different variable than the one written to the cell, and that variable no longer exists.

Some things deliberately stay the same. I'm keeping the odd local names `scavkk`, `RPMrkf` and `FuelrackAvg`. Their meaning is unclear, and renaming them is outside this pass. I'm also keeping the flag arguments to `TrialGraphWrapper` (`false, true` for the single-line charts and `true, false` for turbochargers), the legend filling, and the `count` variable that the turbocharger legend loop depends on. Parameter ids and the `MonthlyPerformance` tagging stay as they are. The comments near these blocks describe behaviour, not the variable name, so they stay accurate.

Testing should show that nothing observable changes. For each chart, a test can supply trial details plus `EngineMonthlyDetails` with load percentage and the relevant value set. It should check that the wrapper gets the trial points and exactly one point tagged as monthly performance. With the value missing, it should get only the trial points. For turbochargers, the number of appended points should equal the `presInTcRPM` count. If existing tests on these view models cover this, they should pass unchanged. A clean build is the main check for a rename like this.